The static `type` field on CTFtnEdn (and on sibling schema interfaces such as CTText, CTTbl and CTSheetData) is declared but never given a value. Every Factory method hands it to the loader, so creating or parsing these elements breaks. Each interface should expose its real schema type.

Right now CTFtnEdn declares `public static readonly SchemaType type` with no initializer. Since it is readonly and nothing assigns it here, it stays null. The comment says every Factory method builds or parses against this field. So any new or parse call probably passes null to the loader and fails or returns an untyped object. The same empty declaration appears on many sibling interfaces in the wordprocessingml, spreadsheetml, presentationml and drawingml namespaces.

I will initialize the field inline with `XmlBeans.getContextTypeLoader().typeForClassName(...)`, passing the fully qualified interface name. This lookup is keyed by the class name string, so the string must match the interface exactly, including the namespace. A typo would quietly yield no type. I am applying the same pattern to every affected interface rather than fixing just one. The other interfaces that are not in view still need a look. A test should check that `CTFtnEdn.type` is non-null and that a Factory-created instance has that schema type.